The device monitor leaks and misbehaves when phones are plugged, unplugged or reconnected repeatedly. After unregistering, queue connect messages still reach it. A Wi-Fi connect attempt can hit a null device. A phone can be refused as a duplicate of its own record. Several non-OK HTTP replies are never closed. If one USB connect throws, later connects can wait forever. A rejected device can also release a slot that another connect still holds. We need repeated plug cycles and register/unregister cycles to stay reliable and not leak resources.

UnRegisterDevicesMonitor detaches the connect, disconnect, driver, debug-mode and offline handlers from `_deviceMonitor`. Its comment says the queue subscription stays on purpose, so `ConnectQMsgEvevntMethod` keeps receiving `_msgQManager.ConnectMsgEvevnt` after an unregister. A later register probably adds the handler again, and then every queue connect message runs twice. I will detach the queue handler alongside the others and keep the monitor instance. I still need to check that the register path attaches it again.

In the Wi-Fi connect path, `usbDevice` is the same object as `deviceObject`, and its `SerialNumber` is used inside the `GetDeviceCount() != 0` branch without a null check. I will guard it there. The duplicate test sets `deviceObject.ServiceId` and then asks `FindDeviceByServiceId` for that id. If the record is already registered, the lookup can return the record itself, and the phone is refused as a duplicate of its own record. The rule stays "another record with this serviceId refuses the device, whatever its connect type"; the only difference is that the record being connected no longer counts as that other record. The same method drops its response without closing it when the reply is not handled, so I will close it in an else branch. `ReMonitorData` logs a non-OK response and then builds a retry without closing the first response. `MonitorData` raises the error event when the retry answers non-OK and never closes `httpResponse`. Both get a Close. The null-response case there still raises no event, and I am leaving that unchanged.

The serialisation of USB connects is the real bug. `while ((connectedCount++) != 0)` is a read-increment-compare that is not atomic. Two threads can both read 0 and both go ahead. Each waiter also keeps incrementing the counter while it sleeps. The reset to 0 sits at the end of the method, after the lock block. So if `InstallOrUpdateApk`, `StartAndroidApk` or the event raise throws, the counter never goes back to 0 and every later connect spins in the 500 ms sleep loop forever. The reset also runs on the unsupported (-1) and mismatched branches, which never took the slot. A rejected device arriving during a connect therefore zeroes the counter under the running thread and lets a waiter in.

A plain lock around the whole block would also serialise the connects. But the code already takes `lockdevice` inside, and the spin-wait exists so that threads from quick replugs queue up behind each other. I will keep that shape and make the slot real instead. `Interlocked.CompareExchange(ref connectedCount, 1, 0)` takes the slot atomically. The existing lock body moves into a try, and its finally sets `connectedCount` back to 0, so the slot is released only by the thread that took it, including when something throws. The trailing reset goes away, so the -1 and mismatched branches no longer touch the counter. Callers see the same behaviour inside the lock as before: USB records still get the install/start sequence, and Wi-Fi records are still flipped with `isSwitchFromWIFI`.

Other files are changing at the same time: the socket factory now closes sockets and releases ports it used to drop, and the root check now resets `IsRoot` and `RootName`. They do not change the approach here.

Tests should cover these cases. A connect that throws must not block the next connect. Two concurrent connects must never run the locked body at the same time. An unsupported device arriving mid-connect must not release the slot. After unregister and register, one queue message must be handled once. A device whose own record already carries the serviceId must be accepted, while a different record with that serviceId still refuses it. A null device on the Wi-Fi path must not throw.